The inventory report screen has no automated coverage for its group-wise item register. Today nothing checks that picking "Group wise item register" and a group, then pressing OK, produces a report that lists exactly that group's items. A regression there would go unnoticed. We want an end-to-end UI test that pins this behaviour down against real database rows.

The test class already drives inventory screens end to end. It logs in through Session, seeds rows tagged with a per-run Tick suffix, and checks results with SQL through Rows. The group-wise register on InventoryReport is untested. Selecting it depends on a ReportMaster row, so the test inserts report number 5001 ("Group wise item register", group 5001). It guards that insert with Not Exists so repeated runs and shared databases stay clean. Items() presumably seeds the "Uniform <Tick>" group with the RI and SH items, but that helper still needs a look to confirm what it creates.

The test picks the report and the group through CmbSelectReport and CmbGroup, clicks btnok, and pumps messages with Application.DoEvents. It closes the form in a finally block so a failure cannot leave it open. I read the output through LibraryTests.ReportRows() rather than querying tables directly, because the point is what the report actually bound. That helper probably captures the last report's data source, which is worth checking. The assertion compares ItemCode values after sorting them, so row order does not matter. It expects exactly "RI"+Tick and "SH"+Tick, which catches both missing items and items leaking in from other groups.